The standard image view keeps its own copy of the last display arguments so it can redraw on refresh. That copy can drift from what the rest of the viewer considers current. Refreshing should redisplay the current image consistently, the same way for every view.

Right now the standard view stores the arguments of the last `ShowImage` call that passes its null checks in `_viewDisplayArguments`, before the image is loaded. Its `OnRefreshView` override replays them. That duplicates state the shared view infrastructure probably already tracks, and the two copies can disagree. The private copy is also only updated when `ImageLocation` is non-null, so a request without a location leaves the old image to be refreshed. I want the refresh path to come from common code that passes the current arguments back into `ShowImage`. So I'm dropping the field and the override here rather than fixing the caching in this one view. The base refresh behaviour needs a look to confirm it actually re-invokes `ShowImage` with the current arguments.

With the guard reduced to a null check on the arguments, a null `ImageLocation` now reaches the `BitmapImage` setup. I need to check that callers never send one, or decide how that case should fail. Tests should pin down three things. Refresh redraws the most recently requested image. A null request still leaves the view empty. A missing location behaves predictably.